The method that builds the temp-table rows for the alternate-price-available report is hard to read because its local variables have names that say nothing or mislead. The end-date variable is called tmpD and the per-consignment title-to-price map is tmpD2. The collection of rows to save is called downloadLog, though it is not a log. The title column counter is prgs. Please give these locals names that say what they hold, and keep comments that refer to them in step. The report output must stay exactly the same, since its titles row and price rows must keep lining up.

The method takes a client id, a from date and a to date, and builds report rows. It truncates both dates to midnight. If the to date is not before the from date, it moves the to date forward one day, so the query can use an exclusive upper bound. It then loads consignments with a left join to non-cancelled agent mappings and to the suburb. For each consignment it deserialises the offered prices and trims each title at the first "<br". It keeps the first price for each trimmed title in a per-consignment dictionary and gathers every distinct title into a sorted list. Last, it writes one titles row with FkId 0, followed by one row per consignment, into a TempTableCollection. All rows are saved in a single call.

None of that is wrong. The trouble is the names. tmpD is really the exclusive end of the date range, yet it sits beside fromD as if the two were peers, and the "tmp" prefix hides that it becomes the upper bound. tmpD2 looks like a second date, but it is a Dictionary<string, decimal> of title to GrandPrice. downloadLog suggests an audit or download record, when it only holds the rows about to be saved. prgs is the column index that ties the titles row to the price columns, and that link is the most fragile part of the method. I want to rename these to toD, titlePrices, tempTableRows and column. A reader can then follow the alignment rule without working out what each cryptic local means.

I could go further and pull the two switch blocks into helpers, or replace the switch on the counter with an indexed setter. Both would change the structure of code whose correctness depends on two loops walking the same sorted list in the same order. That kind of change needs its own review. A pure rename keeps the diff mechanical and easy to check. The related report builders that compute suburb totals, fuel levy matching, CHEP and Loscam equipment, and weekly bulk costs are getting the same treatment, so I am staying consistent with that instead of restructuring just this one.

Because this is a rename, every behaviour has to come through unchanged. Those behaviours are the exclusive upper bound, which a 5th-to-5th request turns into the 5th up to the 6th, and the first-price-wins rule for titles that collide after trimming. They also include the culture-sensitive sort, the cap of eight title columns, and resetting the counter to zero before each consignment's price loop. That reset must still hit the same variable that the increment at the bottom of the loop uses. If I miss one occurrence, the compiler probably catches it, because the old name would no longer exist. The risk is a partial rename that happens to bind to some other variable in scope, so I will check each use of column and toD.

Besides the code, the comment above the reset names prgs explicitly. It has to say column, or it will point at a name that no longer exists. The comments about the titles row and about saving all rows in one call refer to behaviour, not to names, so they stay as they are.

For a test, I would pin the written rows for a small fixture. It should use a single-day range to show the upper bound moves by one day. It should have two offers whose titles match after trimming at "<br", to show the first price is kept. It also needs more than eight distinct titles, so the extra ones are dropped. The test should assert that the third sorted title lands in Var3 of the titles row and Var15 of the consignment row. The output should be identical before and after the renames.